Shared data types are split across many fine-grained sub-namespaces under EvriLix.Shared.Data (FileSystem, SyncEngine, Security, Encryption, Sharing aggregates and buckets, exceptions, enums). Consumers need long import lists. The types now live in one flat EvriLix.Shared.Data namespace, and every consumer should compile against it with fewer imports.

This stubs file in EvriLix.SyncEngine.Stubs currently imports EvriLix.Shared.Data.Models.FileSystem, Models.Security, Models.SyncEngine, Models.Sharing.Aggregates, Models.Sharing.EntityBucket and Models.Encryption, each separately. Those types are being moved into the single EvriLix.Shared.Data namespace. The old directives will fail to resolve, or will dangle, once the old namespaces go away. Many files across SyncEngine, FileTreeModule, Shared.Contracts and UI need the same edit. So here I replace all six directives with one using EvriLix.Shared.Data. I keep Models, Models.V4 and Models.Sharing, because this step is not flattening those.

I prefer a plain namespace import to global usings or per-type aliases. It matches what the other files are doing, and it keeps dependencies visible per file. The main edge case is a name clash. Elsewhere, a NodeType alias has to be repointed from Enums.V4 to EvriLix.Shared.Data.NodeType. Here I still need to check that nothing in Models.V4 or Models.Sharing now collides with a type in the flattened namespace. The test is that the solution builds cleanly with no ambiguous-reference errors and the existing stub-based tests still pass.